The doc comments on `LanguageChoice` cite spec section numbers ("spec 2.1 C2", "spec 8.3"). Those numbers go stale and mean nothing to someone reading the code without that document open. The comments should stand on their own and keep the same meaning, just without the section references.

`LanguageChoice` is a sealed record with a `LanguageTag Language` and a `string Name`. Its summary and both param docs contain parenthetical spec references. The remarks already explain what the type is for in the product's own words, so the references add nothing a reader can use here. They also tie the comments to one revision of a document. I'm removing only the parentheticals and leaving each sentence as it was. The example stays: the name is shown as اردو, not Urdu. I'm not rewording the remarks. They carry the reasoning behind "legal" languages and "culture," and they don't cite section numbers in the lines I'm touching.

Other files are probably being cleaned of the same references in this pass, so I'll search the project for "spec " in XML docs to stay consistent. No behaviour changes, so I don't need a new test. The build just has to stay clean, in case XML doc warnings are treated as errors.